When a GuildBattleDetailInfo is built with a guild's show info, that info is thrown away and a blank default takes its place. Guild battle detail views therefore show empty guild data. The constructor should keep the guild info the caller passes in. It should fall back to a default only when none is given.

The full constructor of GuildBattleDetailInfo takes a guildInfo argument but ignores it. It always assigns GuildBattleShowInfo.create() to this.guildInfo, and the comment even says so. Every other argument seems to be honoured: the lists are copied into new List instances, and the scalars are probably assigned directly. So guildInfo is the one field whose caller-supplied value is lost. Anything that builds a detail info from real data ends up with a default show info.

The fix is to store the argument when it is non-null and keep create() as the fallback for null. That matches the null handling the comment describes for the lists, where a null leaves the list empty. I won't deep-copy guildInfo the way the collections are copied, because no clone or copy path for GuildBattleShowInfo is in evidence here. Storing the reference means the caller's later changes to that object will show through. I'll update the comment to describe the new behaviour. A test should check that a non-null guildInfo comes back as the same instance, and that passing null gives a non-null default.